Two campaign bugs need fixing. When a fleet's strength changes and its ships are generated again, the new ships lose the fleet's experience floor. Separately, the available-orders strip at a map node gets zero width, so its entries do not fit. Both need fixing, with tests in the campaign economy suite.

In CampaignFleet, GetCustomFleet builds a new CustomFleet whenever the cached one is null or its cost no longer matches strength. It only passes race, strength and the research unlock flags. Nothing applies experienceModifier, so after IncreaseStrength the new ships start at the generator's default experience. I want to apply the minimum experience right after generation, inside that same rebuild branch, so every rebuild honours the modifier. Raising existing ships in SetExperienceModifier would not cover fleets that are generated later. The test sets the modifier to 30, increases strength by 2, and asserts every custom ship's experience is 30. That assumes the generator leaves new ships below 30, which I probably need to confirm.

In CampaignOrderAvailablePanel, DisplayAvailable calls ResizeGrid right after ClearOld, before AddEntries. At that point entries is empty, so the width is always zero, which the existing comment even admits. Moving the call to after AddEntries, and updating the comment, makes the width equal the entry count times the prefab's minWidth. With no map node it still goes to zero. The economy test with two fleets should then assert a grid width of 160, which presumably means a minWidth of 80.